Two problems show up when declarations are entered one after another. On the new Form 15G, saving one declarant and then pressing New leaves the previous declarant's income rows in the grid, so the next declarant's saved income includes the earlier one's. On the old Form 15G, saving a brand-new declaration does not select it in the saved-declarations list afterwards. Each declarant should keep only their own income, and a newly saved old-form declaration should be the entry chosen in the list. Both matter because users save several declarants in one sitting.

On the new form, ResetForm clears the declarant's details, the income text fields, txtName and txtPlace, but it never touches the sprIncome grid. Pressing New probably goes through ResetForm, so the grid keeps the last declarant's rows. When the second declarant is saved, whatever sits in the grid is written to TDS_Form15GIncome under the new PAN, and their income total goes wrong. The fix is to clear the whole sheet range in ResetForm, data only, so the grid keeps its column layout and formatting. Shrinking RowCount to zero is the other option the grid offers, but it would probably upset how the form expects the grid to look. I also update the summary comment so it mentions the grid.

On the old form, the save handler runs SaveForm15G first and then the schedule saves. Only after that does it check whether lblID is empty or "-1" to decide whether to reload cboSavedList and select the last entry. SaveForm15G has set lblID by that point, so for a new record the check is always false and the list is never refreshed. The simplest fix is to record blnNewRecord before any saving starts and test that afterwards. Moving the check inline or making SaveForm15G return a flag would touch more code for the same result. The "last entry is the one just saved" assumption stays as it is, and the comment should say that lblID has changed by the time of the check.

For tests, I add two to the existing 15G/15H test class. The first opens FrmForm15G from the menu and, inside one UI run, saves two declarants in turn. Each is started with New and gets its own PAN, built from a four-digit tick stamp so reruns probably don't collide. Each sets cboAssessedToTax to index 1, with one income row of amount 12000 and 34000. The test then asserts that no error message appeared. It also checks that each PAN's summed AmountOfIncome equals its own amount, which would fail if the grid carried over, and that WhetherAssessedToTax is "No".

The second test opens FrmForm15GOld, presses New, and enters a name and a stamped PAN. It saves and reads cboSavedList.Text inside the same UI run, expecting "OLD DECLARANT - " plus the PAN. That pins down that the freshly saved record is the one selected. The header comment for the test class should mention both behaviours.